When a player takes all from a mail whose attachments include a captain, the captain never reaches the player. Gold and other rewards arrive, but the captain stays unowned in the commander roster. Captains sent by mail, such as compensation or event rewards, must land in the roster just as treasures do. A test should cover this.

In MailCanvas, after the server confirms a mail claim, the handler sends several reward kinds each to its own manager. For treasures, for example, it calls TreasureManager.SetTreasuresFormServer with the mail source. There is no such branch for captains, so any captain data in the claim response is dropped and the player's roster never hears of it. I plan to add a matching branch that calls CommanderHeroManager.AddCaptainDatasFromServer when the captain list is non-null and non-empty. That keeps the per-manager dispatch the handler already uses, and I won't build a separate refresh path. I still need to check that the fake server in the test world actually returns the captain in the claim response, and what attachment kind it encodes the captain as.

For the test, I'll extend the existing mail social test rather than write a new one. In the world setup, mail 3 gets one more attachment, 104ul << 48 | 201ul << 16 | 1, which is the captain with data id 201. After Take All, the test asserts that GetSpecialCaptainByDataId(201).ifHave is true. It also keeps the existing gold assertions, so the mixed-attachment claim still credits money correctly.